There is no end-to-end test of what a villager does when it meets a monster, so breakage can go unnoticed. The test should cover the whole chain. A villager with a job should go to an armory and take a club. It should then fight and kill a greydwarf that comes near, and that should show up in the verbose log. It should flee from a foe far stronger than itself. When it is killed, it should drop its gear, free its workplace, have its death logged by name, and get a death pin on the minimap. The example world also needs a club and a monster to spawn for this.

The test class already boots a stubbed world and runs villagers through jobs with helpers like Place, Put, Until, Session.Step and Dump. No test covers combat, though, and the example world has no club or hostile creature in it. So the first thing is the world setup. I'll register a Club as a one-handed weapon with the Clubs skill and some blunt damage. I'll also register a Greydwarf prefab built from a ZNetView, Rigidbody, BoxCollider, Humanoid and MonsterAI, set to the ForestMonsters faction with modest health. Reusing the existing Item and Make helpers keeps it in line with the axe and the player body.

I'll write one long scenario instead of several small ones, because each stage depends on the one before it. The villager can't fight until it has armed itself, and the death checks need a villager that already carries a club. I fix the time of day at noon through EnvMan's debug fields, so night behaviour can't get in the way. I turn VerboseLog on so the hit line gets logged. The finally block resets the time flag and calls Dump whether the test passes or fails. I keep putting the player back near the scene, probably so the area stays loaded and the AI keeps updating.

For arming, I order the villager to a woodcutter lodge and wait until GetBest with Gear.IsMeleeWeapon returns something. Then I check that the armory is empty. For the fight, I wait for the greydwarf to die and look for a log line about the villager hitting it. For fleeing, I have no troll prefab, so I use a second greydwarf and scale its max health to ten times the villager's. That should trip whatever strength comparison decides to flee. Then I expect the Fleeing state within a few seconds and a gap of more than 15 units later on.

For death, I apply overwhelming blunt damage and step the session twice. Then I check four things. A club ItemDrop should lie near the death spot. WorkClaim.GetHolderName for the lodge should be empty. The log should contain the "died at" message. Minimap's private m_pins list, read through World.Get, should have a Death pin named after the villager with a villager suffix. I save the name and position before the damage, since the object may be gone afterwards.